After the own ship is destroyed and the character is reborn into the station, buying a good from the station's NPC shop breaks the client. The loot the lost ship picked up has left the server's item store with the ship, but the client's store still expects those slots. Adding the new purchase then throws a CreateEmptyItemForIndex index error because its slot lies past the store's end. The bought item must land in the client's store at the slot the server assigns, so that shopping after a loss works.

The combat run drives the character through the undock, the fight, the loss of the ship and the rebirth into the station, then salvages the wreck from the hangar. A shop visit after the loss is the case that fails. The server removes the lost ship's loot from its store, so the next free slot it reports for a bought good no longer matches what the client holds. The client then tries to create an empty item at an index past its store's end and throws. The fix belongs in the client's handling of the store after the loss and of the buy reply. That code still needs a look, and probably the client has to follow the server's slot instead of assuming the two stores line up.

I add the purchase to combat.input, between the rebirth and the salvage. The server log should show NpcShopBuyItemReq with 22002 x1 returning 0. After the run reaches job 99 I read the ProjectXPlayerContext from GameManager and check that the LB item store holds exactly one normal item with id 22001. The request id differs from the stored item id, and I take that as the shop good mapping to the Supply Crate item. Both ids should be checked against the shop table.

The test should pin down three things. The server log holds exactly one successful buy line. The item count is exactly 1. The client logs never contain CreateEmptyItemForIndex, checked next to the existing "is not loaded" and "has no state" checks. The class summary should also mention the shop step. The discard run that follows must still pass with the extra item in the store.